When the default view layout settings file exists but cannot be read or deserialized, loading silently produces an empty layout map. The failure is never reported, and it only shows up later as confusing "not found" errors. A bad file should be logged and treated like a missing one.

Today `LoadDefaultViewLayoutSettings` catches any exception from opening or deserializing `layoutFile` and replaces the result with a new, empty `ViewLayoutInfoMap`. The exception is discarded. Callers get a map that looks valid but has nothing in it, so each later lookup fails with "not found" and never points at the real cause. The doc comment even describes this behaviour as intended. I would rather the corrupt-file case go down the same path as an absent file, which already returns null and which callers presumably handle. So in the catch I capture the exception and log it through `log.ErrorFormat` with the file path and the exception message. Then I set `viewInfoMap` to null and update the summary to match.

The new comment says nothing is cached, so a later run tries the file again. I still need to check whatever stores this method's result, to confirm it does not keep a null or an empty map from a failed load. A test should give the method an unreadable or malformed file and assert two things: the method returns null, and an error mentioning the path is logged. A valid file should still deserialize as before.